The appointment save in ucEdit reaches the current user through TORTERIO.Secure.DRARALIOSecurityProvider. Other forms are moving to DRARALIOSecurity.DRARALIOSecurityProvider for the current user and policies. This call should use the same provider so that the user ID recorded with appointment events comes from that single source.

Right now the save path in ucEdit calls HandleTerminEvent with TORTERIO.Secure.DRARALIOSecurityProvider.CurrentUser.ID. Elsewhere, FRundgangedit, FVBEingabe and FDefEdit are switching from the TORTERIO.DRARALIOSecurityProvider and DRARALIOSecure forms to DRARALIOSecurity.DRARALIOSecurityProvider. If this call keeps the old qualified name, it either stops resolving or reads the user from a different provider than the rest of the plugin. I'll just requalify it to DRARALIOSecurity.DRARALIOSecurityProvider.CurrentUser.ID, the same way those files do. That is better than adding an Imports alias that only hides which provider is used. SaveDates and the arguments it shares with HandleTerminEvent stay as they are.

I still need to search the project for any remaining TORTERIO.Secure or DRARALIOSecure references and check that the project references the new assembly or namespace. A test should confirm that saving an appointment passes the logged-in user's ID to HandleTerminEvent, and that the exception handler still catches a missing current user.